When a serialized member-bind expression has no inner bindings, deserializing it fails. Expression.MemberBind does not accept a null bindings argument, so the expression cannot be rebuilt. The empty case should round-trip and yield a member binding with no inner bindings.

At present CreateInstance builds the binding array only when _bindings has entries. When the list is null or empty it passes null to Expression.MemberBind, with a null-forgiving operator to silence the compiler, and the comment claims this is harmless. It is not: Expression.MemberBind does not accept null for its bindings argument. So any member-init whose nested member has an empty binding list cannot be rebuilt, although the system API can create that shape.

The fix is to fall back to an empty array instead of null. That keeps the non-empty path exactly as it is and lets the ! go, since the value is never null. I'd rather not special-case the empty case some other way, because an empty MemberMemberBinding is a legitimate expression and should round-trip as one. A test should serialize a member-bind with zero bindings, deserialize it, and check that it comes back as a MemberMemberBinding on the same Member with an empty Bindings collection. I should also probably look at sibling binding and list-init types for the same null pattern.